Two rendering bugs need fixing. When a vignette is applied in place to a region that does not start at the origin, the shaded result lands at the top-left corner of the image instead of where the region was. Separately, pens that differ only in alpha or in fractional width come back as the same cached pen. This draws wrong colours and line widths.

ApplyVignetteInPlace copies the bounds region into a fresh bitmap at the origin and shades it. It then draws that bitmap onto the target at (0, 0), so any bounds with a nonzero X or Y end up in the wrong place and overwrite the corner. The fix is to draw at bounds.X, bounds.Y, and the doc comment should say the result goes back to the same position. A test should shade an offset rectangle and check that pixels outside it, including the top-left corner, are unchanged while the region itself is shaded.

In GdiResourceCache.GetPen, the key is color.ToArgb() shifted left by 8 plus the truncated width. The shift drops the alpha byte, and the truncation merges widths like 1.0 and 1.5, so whichever pen was created first gets returned. I could try packing the width into the int differently, but 32 bits cannot hold a full ARGB value plus a float without collisions. A Tuple of the ARGB int and the exact float width works, because it has value equality, so it behaves correctly as a key in the pens table. I still need to check whether other caches in that class, such as brushes or fonts, use a similar lossy key. Tests should ask for two pens that differ only in alpha, and two that differ only by a fraction of width, and confirm they are distinct. Requesting the same colour and width twice should still return the cached instance.